ReturnLastNum1 and the number-exists check in the data access layer return wrong results because output parameters come back empty. ReturnLastNum1 ends up as InvalidArgument, and the exists check reports true regardless. Both should return the values the stored procedures actually produce.

Both methods open the connection, call cmd.ExecuteReader(), and read the output parameter right away while the SqlDataReader is still open. ADO.NET only fills output parameters after the reader is closed, so at that point the value is still empty. In ReturnLastNum1 the comments say Convert.ToInt32 then fails and the result is InvalidArgument. In the second method, Convert.ToBoolean on prmNumExist.Value fails the same way, the catch runs, and it yields true. Closing the reader right after ExecuteReader and before the try block makes the values available. I could switch to ExecuteNonQuery, since neither method seems to use the reader. But closing the reader is the smaller change and keeps both methods shaped the same, so I'll do that and update the comments to match.

A real DBNull from the procedure still goes to the catch as before. Tests should check that ReturnLastNum1 returns the procedure's number, and that the exists check returns false when the procedure says false.